A user's first request for their entity-event subscriptions should create exactly one default subscription for each notification period (Immediately, Daily, Weekly, Monthly), and repeating the request should return the same subscriptions. The periods enum currently also carries alias members: a zero "None" and the names Immediate, WorkingDays and WeekendDays, which share values with the real periods. These extra names make the list of periods ambiguous and misleading; WorkingDays does not mean working days. The enum should hold only the four real periods, and notification dispatch must behave as before.

The notification period enum lists Immediately, Daily, Weekly and Monthly as flag bits. It also has None = 0 and three aliases, Immediate, WorkingDays and WeekendDays, that point at Immediately, Daily and Weekly. The dispatcher is the only caller the comments name, and it uses the aliases: it compares against Immediate when choosing between a digest mail and a report link, and when deciding where the window ends. It sends on flagged days for the WorkingDays and WeekendDays cases, and uses None as the fallback in IsPeriodAllowed. Anything that walks the enum's values probably sees a zero and duplicate entries. Formatting a value as a name can also come out as an alias. That fits a first subscription list that should contain exactly the periods 1, 2, 4 and 8.

I would rather drop the aliases from the enum than teach each consumer to skip them. Keeping them would mean filtering zero and duplicates everywhere the values are listed, and the names stay confusing. In the dispatcher I switch each comparison and case label to the real names. The values are identical, so the behaviour does not change: Immediately still builds the digest mail, and Daily and Weekly still go through GetLatestFlaggedDayLocal with NotificationDays. For IsPeriodAllowed I use default in place of None. Missing org settings, or an allowed mask of zero, still allow every period, and otherwise HasFlag still requires every bit of the period to be set.

Other code may still use Immediate, WorkingDays, WeekendDays or None. That needs a search across the solution before the members go, since the build breaks on any leftover use. Stored data or API payloads that hold these names as strings also need a look. The integration test should fetch a new user's subscriptions and check that the types are exactly 1, 2, 4 and 8 in that order. It should then fetch them again and check that the ids match, so nothing is duplicated.